The employee list screen has two problems. Clicking a column header in the employee list does nothing, so users cannot sort by name, gender and so on. The search toolbar also never filters. The filter dropdown offers its choices in Chinese, matching the rest of the Chinese UI, but picking one and pressing the search button returns nothing. Both sorting and filtering should work.

lstEmployee_ColumnClick is already written: it sets lstEmployee.ListViewItemSorter to a new ListViewItemComparer for the clicked column. But nothing wires it to the event, because it has no Handles clause, and no AddHandler is probably set up anywhere. The cleanest fix is to add Handles lstEmployee.ColumnClick, which matches how every other handler in this form and the sibling forms is wired. That is better than hooking it up at runtime in Load.

ToolStripButton5_Click compares ToolStripComboBox1.Text against the English strings "All", "Employee name", "Gender" and "Location". The combo's items are probably Chinese, like the message texts and prompts used across the project, so none of the branches ever run. I'll change the literals to 全部, 员工姓名, 性别 and 网点, and I still need to check that these exactly match the designer's item list, including whitespace. Storing a selected index would be less fragile, but that is a bigger rework. The branches keep building their SQL the same way, starting from "employeeID>=1". To test, clicking each header should sort by that column, and each of the four combo choices should reach its own search path.